The loading-screen UI helper, like the message box and draw UI helpers, calls LoadAssetAsync and UnloadBundle with a bare number 5 to select the UI resource path. Nobody can tell what that number means. The calls should name the UI resource category so readers see intent and the helpers stay consistent.

Right now the helper loads the "UILoadingShort" bundle and asks ResourcesComponent.LoadAssetAsync for the prefab with a first argument of 5. Remove passes the same 5 to UnloadBundle. The number apparently selects a resource path kind. Nothing at the call site says so, and the same literal is repeated in the UIMessageBox and UIDraw helpers. If the numbering ever shifts, every one of these silently points at the wrong category. I'll pass ResourcesPathType.UI in both places.

I still need to confirm two things. First, that the ResourcesComponent overloads take a ResourcesPathType, not an int. Second, that UI maps to the value 5 the old code relied on, so the loaded asset and the unloaded bundle stay unchanged. The two other UI helpers get the same substitution, so no bare 5 is left behind in them. I should also check for other callers of these methods that still pass raw numbers. A test should open and remove the loading UI and check that the prefab instantiates and the bundle is released as before.